Nothing in the game currently learns when a Steam user's persona data changes, such as a friend's name, avatar or online status, or when requested user information arrives. The Steam integration should be notified of these events so displayed player info stays current.

Right now SteamManager sets up Steam and its warning hook, then marks `s_EverInialized` as true, but it never subscribes to any Steam callbacks. Persona details come in asynchronously through `PersonaStateChange_t`, so the game never sees them. I will create a `Callback<PersonaStateChange_t>` right after `s_EverInialized` is set. Because the earlier failure paths in that method return before that point, the subscription only happens once initialization succeeds. I store the callback in a member field, `m_PersonaStateChange`, rather than a local. Steamworks.NET needs the callback object kept alive, and a local could be collected and silently stop firing. SteamManager is the persistent singleton, which makes it a better owner than scattered components that come and go.

The handler `OnPersonaStateChange` must take a `PersonaStateChange_t`. I still need to check that it exists in this class with that signature, and decide what it does with the changed user. I should also check whether the callback needs disposing when the manager is destroyed or re-initialized after an assembly reload, so I do not register it twice. A test should confirm that the handler runs once per event after callbacks are pumped, and never runs when Steam initialization fails.